The account login form is hard to read and maintain because its names say nothing. The eight permission flags are numbered rather than named after the rights they carry. Two public static strings are called user name and password, but other forms use them as a font family and a font marker. A field called `ini` actually holds the startup directory. The event handlers still carry stale default names, and the kernel32 declarations have meaningless parameter names. Please give all of these descriptive names across the project, with no change in behaviour.

Right now, after a successful login, `AccountForm` copies eight bit columns from the reader into `PermissionOne` through `PermissionEight`. In order, these are `conf`, `boleta`, `terminales`, `habitaciones`, `reportes`, `credito`, `maestro` and `cliente`. Anyone reading a caller such as `MainForm3` sees `AccountForm.PermissionSeven` guarding the records view and has to come back here to learn that it means the `maestro` right. The fix is to name each flag after its column: config, receipts, terminals, rooms, reports, credit, masters and customers. The column strings themselves stay as they are, so the mapping to the database does not move.

The two statics `SavedUserName` and `SavedPassword` are worse than vague. They are filled in `readIni` from two keys in `syspos.ini` that go through `StringResolver`. The real login name and password are read separately in the load handler, from the `Login` section with `username` and `passid`. Every consumer I know of uses the first value as a font family passed to `System.Drawing.Font` and compares the second against a marker string. That covers `CustomerForm`, `RecordEditForm`, `RecordBrowserForm`, `IniConfigForm` and `SecondScreenForm`. So they become a font name and a font option. I will not touch the resolved key values or any marker comparison. Each form keeps its own literal, such as "NONE"/"TRUE", "NULL"/"1return", "Girl" and the "##" markers, even though they differ from form to form. This pass is about names, not about unifying that logic. While I am in those callers, I can drop the redundant `.ToString()` calls on values that are already strings, since that cannot change the result.

The instance field `ini` holds `Application.StartupPath`, and every use appends "\\syspos.ini" to it. Calling it `startupPath` makes those concatenations read correctly. I considered folding the path into a single field, but that would change every call site's shape, and the aim here is a pure rename. The `WritePrivateProfileString` and `GetPrivateProfileString` declarations get the conventional parameter names: section, key, default, return buffer, size and file path. P/Invoke binds by position and entry point, not by parameter name, so marshalling is unaffected.

The handlers `login_form_Shown` and `Form1_FormClosing` become `AccountForm_Load` and `AccountForm_FormClosing`. The first name was misleading because `InitializeComponent` wires it to `Load`, not `Shown`. Both subscriptions in `InitializeComponent` must be updated at the same time. If I miss one, the build breaks rather than the handler silently failing to run, which is a reasonable guard. I will also tidy obvious leftovers in `MainForm3` while the permission references are being updated there. That means naming its icon handlers after what they open and calling the connection variable `connection`. Any designer wiring for those handlers needs a matching update, which I still need to check.

Because the permission flags and the two strings are public statics, every reference elsewhere in the project must be found and renamed. The build will flag any I miss. I should also search for string-based access, such as reflection or settings bindings, though I expect none.

A test should confirm that behaviour is identical. Logging in with a given account should set the same eight flags from the same columns. It should also write the same `username`, `passid` and `checkoption` entries to `syspos.ini`, both with the remember checkbox ticked and with it cleared. With a font entry present in the ini file, each form should still apply, or skip, the bold font under exactly the conditions it did before. The load and closing handlers should still fire.